The special-skill classes, PoisonDaggerSS among them, are harder to read than they need to be. The code is full of explicit float casts on integer level arithmetic, `base.` qualifiers where nothing is hidden, and a temporary string that exists only to be returned. This clutter makes the damage and description formulas harder to review and to keep consistent across skills. The code should be tidied so the formulas read plainly. Game behaviour must not change: description text, bonus damage and poison application should stay exactly as they are now.

In PoisonDaggerSS, GetDescription builds the whole sentence into a local `desc` and then returns it. Both GetDescription and the strike handler write `PercentGainPerLvl * (float)(skillLvl - 1)`. The poison status is looked up and named through `base.name`. None of this changes the meaning. If BaseAtkPercentBonus and PercentGainPerLvl are floats, as the "#0.#%" formatting and the FloatToInt call suggest, the integer `skillLvl - 1` is promoted to float anyway, so the cast adds nothing. I plan to return the expression directly, drop the casts and use plain `name`. The sibling skills get the same cleanup, so they all read alike.

I want to confirm two things first. The bonus fields must really be float. If either were an int, dropping the cast would turn the multiplication into integer arithmetic, but the product of small integers is the same, so the damage would not change. Also, `base.name` and `name` only mean the same thing if neither PoisonDaggerSS nor anything between it and SpecialSkillBase declares its own `name` member that would shadow the inherited one. I need to check that before relying on it.

The level edge case stays the same: at level 1 the factor is zero, so the bonus is just BaseAtkPercentBonus. A useful test would record GetDescription output for a few levels and check that it stays identical. It should also assert that AdditionalDmg is unchanged for a given OriginalDmg and level, and only for the first NumOfEnemyRicochets strikes. Finally, it should check that a second hit finds the existing PoisonStatus by the skill's name and resets Duration and Remaining instead of adding a new status.